Tracked metric events never show up in the Unity console during development. The game already builds a formatted, coloured description of each event but never prints it. Developers want each event that reaches the metrics back end logged in editor and debug builds.

The method that tracks events checks s_metrics_initialized. When it is set, the method hands the data straight to Metrics.track_event; otherwise it queues the data. The private log method builds a string from data.EventName and the rest of the event, and in some cases wraps it in an olive colour tag. It then returns without printing anything, and nothing on the tracking path calls it. So the formatting work is dead. The fix is to end log with UnityEngine.Debug.Log(output) and call log(data) just before Metrics.track_event in the initialized branch.

The tracking method probably runs in a static context because it reads the static s_metrics_initialized, so log has to become static. That should be fine, since it only uses its argument. I keep the [Conditional("DEBUG")] and [Conditional("UNITY_EDITOR")] attributes, so release builds still drop the call entirely. Events queued before initialization go out later through a flush path. That path still needs a look to make sure it logs them too, or they will reach the back end silently. A test should start a fresh process and let the advertiser id arrive. It should then fire an event such as entering a machine and check that the captured console output holds that event's formatted line.